Deleting a window type never goes through, even when the user confirms. The delete/cancel confirmation's answer is checked as "Yes", which no longer matches the button the user presses. Confirming with Delete should remove the window type, and cancelling should leave it unchanged.

Right now the window type delete handler calls MessageDialogService.ShowDeleteCancel with a confirmation message built from selectedWindowTypeModelView.Name, with Cancel as the prominent button. It deletes only if the result equals CustomDialogResults.Yes. The dialog results now carry meaning-specific names: delete/cancel dialogs report Delete, and continue/cancel dialogs report Continue. So a delete/cancel dialog probably never returns Yes, and the guarded block never runs.

The fix is to compare against CustomDialogResults.Delete. That matches the button the dialog offers, and it matches the facing-direction, enclosure and device-bucket delete paths. I keep the null check on selectedWindowTypeModelView, the prompt text and the Cancel default exactly as they are. Other callers that still compare ShowDeleteCancel results to Yes or Primary need a look. A test should pin down that a Delete answer removes the window type and that Cancel, or closing the dialog, leaves it in place.